The passive-skill listeners register for battle events with bare integers, such as 13 for skill release and 9 for skill attack. A reader has to look each number up to learn which event is meant, and a wrong digit would go unnoticed. Every add and remove call across these passive behaviours should name the event it subscribes to. Which events are subscribed must not change.

This behaviour sets up two BattleEventParam objects that share the bound entity's id and the "技能ID" skill id, which defaults to -2. It subscribes OnRelSkill to event 13 and OnSkillAtk to event 9. OnDestroy unsubscribes each one with the same literal, but only when its param is non-null, and then nulls it. Nothing here checks that the add number and the remove number agree, so a typo would leave a listener registered.

I'll use named members under BattleDefine.Event (rel_skill, skill_atk) for both the add and the remove calls. The class already refers to BattleDefine, so this fits better than a local constant in each class. Each name must map to exactly the old number, or listeners will quietly stop firing. The other passive behaviours get the same treatment, and I still need to check that every remaining caller of AddListener and RemoveListener has been converted. The int eventType parameter in the callbacks stays as it is. A test should confirm that each named value matches its old literal and that OnDestroy removes exactly what the setup added.